Pickup orbs misbehave once they are on screen. An uncollected orb slowly climbs upward instead of bobbing in place. After its timeout its fade lingers, thinning out geometrically for a long time instead of finishing promptly. An orb that was collected and then reused from the pool can start fading early because of the old orb's timer. Orbs should bob gently around where they spawned, fade out in about a second, and get a fresh timer each time they are reused.

Right now Update sets the y position to the current y plus a PingPong-driven offset between 0 and 0.2. The offset is always non-negative, so every frame the orb rises a little more, and it never bobs around a fixed point. I will record the y position in OnEnable, after the pool has placed the orb, and compute the bob from that base. The y then stays between the spawn height and 0.2 above it. In Fade, Mathf.Lerp(alpha, 0, Time.deltaTime) keeps a (1 − deltaTime) share of alpha each step. That decay is geometric, so the alpha > 0 loop runs far longer than intended. Mathf.MoveTowards subtracts deltaTime per step instead, reaches exactly zero in about a second, and then ends the loop. Whatever runs after the loop then actually gets to run.

The third problem is on the collect path. It plays the sound, resets alpha and calls recycle.Clean(), but it leaves the Invoke("Kill", 5) scheduled in OnEnable pending. If the pool reuses the orb before those five seconds are up, the old invoke fires against the new life. Adding CancelInvoke("Kill") there means each enable starts only its own timer. Whether StopCoroutine(Fade()) really stops a running fade still needs a look. A test should check that after a second of running the orb's y is within at.y to at.y + 0.2. It should also check that the orb is inactive by the end of the later phase, which confirms that the fade completes.